In the map view's scale and position update, the local variable named deltaTime does not hold a frame delta. It holds the interpolation factor passed to the Lerp calls, which is either 1 for an immediate snap or the frame delta multiplied by the interpolation speed. The misleading name makes the smoothing logic harder to read and maintain. It should be renamed to say what it is, with no change in behaviour.

UpdateMapScaleAndPosition computes one float. When immediate is true it is 1; otherwise it is Time.deltaTime multiplied by _scaleInterpolationSpeed. That value is used as the t parameter in two places: Vector3.Lerp for _mapContainer.localScale and Vector2.Lerp for _map.rectTransform.anchoredPosition. Calling it deltaTime suggests it is a raw frame time. A reader could then scale it by speed a second time, or miss that the immediate path makes both Lerps return their targets outright.

I'll rename it to lerpFactor and update both uses. The ternary and both Lerp calls keep the same arithmetic, so behaviour does not change. That includes the case where deltaTime times speed goes above 1, which Vector3.Lerp and Vector2.Lerp clamp. The variable is local, so nothing outside this method needs editing. The main check is that no use is missed in the lines between the two Lerps. A test only needs to confirm that immediate still snaps scale and anchored position exactly to their targets.